The rarity-star code in the member detail view names its sprites backwards. The variable holding "Images/star_e" is called enableSprite, and the one holding "Images/star" is called disableSprite. Yet the earned stars get the "disable" sprite and the unearned ones get the "enable" sprite. That makes the star display and the rarity-up blink animation hard to read and easy to break when someone edits them. The names should say what each sprite actually looks like on screen. What is drawn must not change.

Right now the view loads "Images/star_e" into enableSprite and "Images/star" into disableSprite. It does this in two places: the method that lays out the rarity icons, and upRareIcon. In the layout loop, any slot where (i-n) < rare gets disableSprite and every other active slot gets enableSprite. So the sprite named "disable" marks a star the member has earned. In upRareIcon, the icon at n+member.rare-1 blinks through a chain of DelayAction calls spaced 0.35s apart. It starts on disableSprite, alternates, and ends on disableSprite, which means the new star settles as a filled one. The names say the opposite of how the code uses them. That is the whole problem.

I'll rename the sprites to describe what they show: emptyStar for "Images/star_e" and filledStar for "Images/star". I could swap the names to enable/disable the other way round, but "enabled" and "disabled" are vague for a rating display. The Japanese comment about making the icons Disabled already uses the word in a different sense. Describing the picture avoids that confusion. The asset paths, the comparison, the slot index and the blink timing all stay as they are. Each assignment just moves to the new name that matches its current sprite, so what is drawn stays the same.

The same pattern with the same backwards names is in LearnSkillMemberView, so I'll rename it there in the same pass to keep the two views consistent. No behaviour changes. To check, a member with a given rare should still show that many filled stars followed by empty ones, and after a rarity-up the blink should still end on a filled star.